Stored task definitions cannot be loaded back into working tasks. Every task class, including user import and user export, fails with "Invalid task type!", so scheduled user imports and exports never run. The import sources and export destinations are interface-typed, and their saved settings do not record which class they were, so even a task that could be built could not recover them. Saved user import and user export tasks should load with their services and full settings intact. Unknown task classes should still be rejected.

Today the loader returns null when the definition or its TaskDefinitionBlob is empty. Otherwise it goes straight into a switch on TaskClass that has only a default case, and that case throws InvalidOperationException. No definition ever becomes a task. The comment there talks about reading JSON back, but nothing does. On the save side, ToDefinition serializes the task with plain JsonConvert.SerializeObject, so properties typed as interfaces carry no type information, and Newtonsoft could not pick a concrete class for them on the way back.

Deserializing straight into the task class does not work, because the tasks need services in their constructors. So I build each one explicitly. For PATaskClass.UserExport that is a ZalnoBexUserExporter with a UserService, and for PATaskClass.UserImport a LanneTiaUserImporter with a UserService and a SettingsRetrieveService, passing null for the services the importer doesn't use. After that, PopulateObject fills in the stored settings. One shared settings object with TypeNameHandling.Auto serves both save and load, so interface-typed members get a type name and can be rebuilt. The null arguments are a risk if the importer ever touches those services, so the constructor's use of them still needs a look. Blobs saved before this change have no type names, and their interface properties probably fail to populate.

Because a broken definition can still throw, the runner loop should catch per schedule so one bad task does not stop the rest. The runner should also report start and finish with the result state. Tests should cover a ToDefinition-then-load round trip for both classes, with the source and destination types preserved. They should also check that an unrecognized class still throws and that an empty blob returns null.